The gacha ranking popup fails to compile. It imports both the Model and DataTable namespaces, and the name Item_Package_List appears in both, so the reference is ambiguous. The reward lookup should build again, and it should keep loading the package list for the selected rank reward.

The file has using directives for both Model and DataTable. Item_Package_List appears to exist in both namespaces. One is the table class that GameData.GetTable is asked for and that exposes GetPackageList. The other is probably the row type that GetPackageList returns in a list. With both namespaces open, the bare name is ambiguous, and the compiler rejects the line that builds itemPackageList. Other popups seem to have the same clash for guild and underdungeon reward types, so this looks like one part of a wider cleanup.

I could qualify every use, but the list variable and any later uses refer to the row type. A using alias that binds the bare name to Model.Item_Package_List keeps those uses unchanged. Only the table lookup then needs DataTable. written out. The behaviour stays as it is: the same reward_item_idx lookup fills _rewardItem. The test here is a clean build. After that, a quick check that opening the popup for a rank still shows the same reward items.